After the camera locks onto the fishing float, its animator is switched off and stays off. Later rounds therefore start with a dead camera animator that never plays Idle again. When a new round begins, the camera should animate normally again, and a test should confirm it.

SetCameraRota takes over the camera only when the animator is settled in "Base Layer.Idle" and not in a transition. It then disables _Animator so the LookAt at the float is not overwritten. Its own comment says nothing turns the animator back on. The VCamera reset path, which resets the trigger, plays "Idle" from time 0 and calls Update(0f), does all of that on a disabled animator. So the camera stays frozen on the float for every later round. The fix I prefer is to set _Animator.enabled = true in that reset, just before the Play call, rather than adding a restore step at each end of a round. Every round has to pass through that reset anyway, and the forced Idle pose and the Update(0f) then act on a live animator. I'll also update the SetCameraRota comment to say InitData turns the animator back on.

In the existing fish-escapes test, I'll look up the Main Camera's Animator and call SetCameraRota with VFishRod's FishFloatObj. I'll assert the animator is disabled, then run the pull flow. After the round resets to Idle with no battle result, I'll assert the animator is enabled again. I still need to check that the path this test drives actually runs the reset where the re-enable sits.